On the create-competition setup screen, the tee marker list is built as a list tied to one concrete row type. It needs to work with the shared list handling, which deals in general view items, so the tees still display, sorted shortest to longest.

Right now teeMarkers are ordered by GetTotalDistanceYards(gender), and each one becomes a SetupTeeMarkerItem through ViewItemFactory.CreateForList. The result is then collected with ToList. Type inference makes teesItemList a List<SetupTeeMarkerItem>. C# lists are invariant, so that list can't be passed where a List<ViewItem> is expected, and it can't take rows of any other ViewItem type. Other code is probably moving to generic ViewItem lists, so this spot has to produce the base type. I'll cast each created item to ViewItem inside the Select. Then ToList gives a List<ViewItem> directly, with no second pass. Wrapping it in a new list or calling Cast<ViewItem>() afterwards would also work but is noisier.

The two loops that follow assume every element is a SetupTeeMarkerItem. Their comments say so, and they also assume markers is non-null. Once the element type is ViewItem, those loops need a look. Any member access on item will probably need an explicit cast or an OfType<SetupTeeMarkerItem>() filter. The null assumption stays as it is: a null markers still gives a null teesItemList, and the foreach will fail on it. A test should check that the tees still come out in ascending yardage order for the chosen gender, and that the list is accepted wherever the ViewItem list is consumed.